When a beam is assigned to a column-beam connection, the end plate height is set to just the beam section depth. The plate actually has to cover the beam plus the haunches above and below it, so it comes out too short. The end plate height should include both haunches.

Right now, once Beam is non-null, ConnectionRule.EndPlateHeight is set to Beam.ActualSection.gamadepth(). HaunchPlateHeight is then set to Beam.ActualSection.h, and HaunchPlateWidth to gamawidth(). The end plate height therefore ignores the haunch plates, even though the end plate spans the beam plus a haunch over it and one under it. The fix is to add twice the haunch plate height to the section depth. To do that I compute HaunchPlateHeight first and derive EndPlateHeight from it, instead of writing Beam.ActualSection.h a second time, so the two values cannot drift apart if the haunch sizing rule changes. The null-Beam guard stays as it is. I'll update the comment to say why the plate is taller.

A sibling connection class sizes the end plate the same way and needs the identical fix. Any other end-plate sizing paths probably need a look too. A test should assign a beam and check that EndPlateHeight equals gamadepth() + 2 × h.